The Galaga HUD prefab we build for the engine tests only works when the tests poke it by hand. The ship, bullets, enemies and power-up have colliders with no size that never register a contact. The ship has no size or muzzle. Enemies never fire. The pause window has no way to resume. There is no scrolling decor. So a round can't be played the way a player plays it. I want a round to run from real input: hold a finger on the play area, hits score, enemy fire costs a life, a power-up gets caught, pause is resumed by a click, and the decor scrolls past and is removed.

Today the Galaga part of the setup gives the ship, both bullet prefabs, each enemy body and the power-up a bare `Collider2D`. That base class has no shape, so nothing ever touches anything. The file's own header says no 2D physics runs to call the handlers, and the tests call the trigger handlers directly. The ship is an unscaled `Gfx2DRect`, and its `ShootPosition` sits at its origin. Bullets are unscaled. The player spawn sits at its default position. The path's two points are at (0.7, 0.8) and (0.4, 0.3), so bugs fly nowhere near a ship at the bottom. `EnemyStats` leaves `fireChance` unset, so enemies presumably never shoot. The pause window has a message but no button. The lives list has no size or place.

To get real contacts, each of these needs a trigger `BoxCollider2D` of a real size. I'll write one small helper, `Box`, that adds the box, marks it as a trigger, sets its size in the object's own space and, for rects, moves the box onto the rect's middle. A rect's origin is its corner, so without that offset the box would hang off to the lower left. Could I keep the base `Collider2D` and drive contacts by hand? That is exactly what makes the tests not exercise the game. A circle would fit the rect-shaped sprites worse than a box.

Sizes follow from how each object is built. I'll give the ship a local scale of 0.06 by 0.1 of the gameplay layer, so its box is simply 1 by 1 in rect space. Its muzzle goes at (1, 0.5), the middle of its right edge, so bullets leave forward from its centre line. Bullets get scaled to 0.02 by 0.01 with the same unit box. An enemy body is a rect that spans its layer under a plain root, so its box is given in layer units: 0.06 for a bug and 0.12 for the boss, with the height multiplied by 16/9 so the box comes out square on screen. The power-up gets a 0.04 by 0.07 box around its origin. The spawn moves to y 0.45, which puts the ship's middle at 0.5. Both path points go to y 0.5 (x 0.8 then 0.5), so bugs line up with the shots and their fire. Setting `fireChance` to 0.5 lets enemies shoot back, which is how a life gets lost.

The interface needs a few more parts. The lives strip gets scaled and placed along the top left, so it doesn't cover the play area where the finger goes. Resume becomes a button in the pause window whose click calls the manager's `SetPause` with false. That needs `PersistentCalls` to carry a fixed bool argument, the way the inspector's static argument does, so it gets an overload of `Add` with an argument. The decor is a `MinigameRandomBGObjects` with background, centre and foreground layers of sprites. It spawns off the right edge at x 1.1, across the full height, drifts left at -1, -2 and -4 at increasing spawn rates, and removes each sprite after 1.7 layer units.

Once the ship fires for real, the existing helper that costs a life through a forced trigger could score by accident. It should stop the ship's fire first by clearing `playerFireing`.

The round test should drive input through the input manager: press the middle of the gameplay layer and check the state is Running. Then wait until the score leaves "0", the lives list shrinks, and the power-up indicator shows, before lifting the finger. After that, an application pause should freeze the time text while the window shows. Unpausing should run again, and clicking Resume should hide the window. A second test should watch the decor sprites move left and be removed once past the left edge. Both should log no exceptions.